Obstacles built with side colliders have those colliders placed too close to the centre, at ±1.2 on the x axis. They should sit further out, at ±1.5, so the side boundary matches the intended lane width instead of catching the player early.

When `sides` is true, the obstacle builder in `Scenes` adds two "Side Collider" children under `root`. Each one is made via `Make` with an x offset of -1.2f or 1.2f and the "Side Collider" tag, then given a thin `BoxCollider` through `Box<BoxCollider>`: 0.2f wide, with the obstacle's `height` and `length`. Those offsets put the side walls nearer the middle than the layout wants, so anything using the tag probably reacts too soon. The fix is to move both walls out to -1.5f and 1.5f. I keep the 0.2f thickness, the height, the length and the tag as they are.

I could pull the offset into a shared constant or scale it from `width`. But the two values are literals side by side, and changing only those keeps the edit small and the walls symmetric. The main body collider (`width`, `height`, `length`, plus `DesroyObstacle`) stays as it is. Other spots that hardcode 1.2 as a lane edge still need a look. A test should check that the side colliders sit at ±1.5 on x.